Our test suites each carry their own private copies of the same small scene-building and input helpers. There is making a child object, making a row of inactive objects, reading which of them are shown, creating an inactive object, and pressing and releasing the Escape (Back) key over two frames. They appear under different names in the tutorial, flow, makeup and HUD-scene tests, and they drift apart in small ways, such as whether a null parent is allowed. I want one shared set of these helpers that every test fixture uses, so tests read alike and fixes land in one place.

In TutorialTests I currently define a private Child that always calls SetParent, a Many that builds name0…nameN inactive under a parent, a Shown that lists active indices, and a Back that sends KeyDown Escape, a frame, KeyUp, and another frame. FlowTests has its own Many and Back, with Many taking an optional parent. MakeupTests has Neaktivan, and HudScenaTest has Prazan, Dete, Deca and Pritisni. These are all the same ideas under different names. The duplication exists only because each fixture grew on its own.

The GameTest base class is the natural home, since every fixture already derives from it and it already holds Tap. I'll give the key helper a general name, PressKey(KeyCode), rather than Back, because MakeupTests and the HUD tests press keys too. A doc comment will note that Escape is the device's Back key. Child must accept a null parent and make a root in that case. FlowTests' Many relied on parent defaulting to null, and the old Prazan and Neaktivan made root objects. Many gains an active flag that defaults to false, which keeps every current caller's behaviour. The inactive-object helpers replace Prazan and Neaktivan.

In this file I delete the local Child, Many, Shown and Back. I then switch the two Escape tests, FirstSkipAsksForTheName and the dialog-open case, to PressKey(KeyCode.Escape). Meter and the other callers keep working against the inherited Child and Many with the same arguments. The Dispose check for logged exceptions stays as it is. The existing assertions about nameYourPet, loader, rootHud and the PlayerPrefs keys should pass unchanged. PressKey keeps the same two-frame timing as Back: KeyDown, a frame, KeyUp, and another frame.